Several workflows in the demo client each build their own SendBesked request (Identifier, message wrapper, envelope and body), await SendBeskedAsync and unwrap the reply the same way. The copies can drift apart. Request building and reply unwrapping should live in one place while each workflow behaves as it does today.

Today this workflow's SendAsync takes the client, kuvert, beskedData, systemName and transactionId. It builds a SendBesked with an Identifier carrying SystemName and SystemTransactionID, wraps kuvert and beskedData in SendBeskedMessage/SendBesked1, awaits client.SendBeskedAsync and returns response.SendBeskedSvar.Message.SendBeskedSvar. Two other workflows repeat the same block but generate a "TXN-" transaction id themselves. I am moving the building and unwrapping into one shared SendBesked. It needs a form that takes both identifiers for this caller, and a form that generates the id for the others. I keep SendAsync as a thin wrapper so call sites stay the same. It returns the Task directly, without async/await, because nothing happens after the call. One consequence: an exception thrown synchronously by SendBesked now surfaces at the SendAsync call rather than inside the returned task.

SendBesked's own declaration and its overloads still need a check. A test should confirm that systemName and transactionId come out unchanged in the Identifier. It should also confirm that the other workflows still get a fresh 20-character "TXN-" id, and that the reply body unwraps the same way as before.